The movie player UI can throw a null reference when its layout omits the stop, previous or next buttons. It can also go out of range when play is pressed with no valid selection. The player should tolerate both cases and simply do nothing rather than crash.

SetButtonState always calls mStopBtn.SetDisabled. When playback starts it also calls Disable on mPrevBtn and mNextBtn. If a screen's layout lacks any of these buttons, the fields are probably null and the call throws. The click handler for mPlayBtn indexes mInMovieList[mSelectedIdx] without checking the index, so an empty list or an unset selection (likely -1) fails before Play runs. I am guarding each optional-button call with a null check. mPlayBtn is still used unguarded, and I am leaving it that way for now. Play now runs only when mSelectedIdx is at least 0 and below mNumMovies.

I am checking against mNumMovies rather than the list's length because it is the count the class already tracks. I still need to confirm it matches mInMovieList. The canPlay branch, which presumably re-enables the arrows, needs the same look. Tests should cover SetButtonState with the stop and arrow buttons absent, and pressing play with an empty list or index -1. Both should leave playback untouched without throwing.